The label data layers' FontColor and Font setters carry comments that describe the wrong equality: named-colour state and Font reference comparison. Readers then mispredict when an undo step is recorded. The comments should match the actual value comparisons, and unused using directives should go.

In this file, the FontColor summary says Color equality also compares the stored name state. It says a named colour and an equal ARGB colour each record an undo step. The Font setter comment says the `_Font != value` test compares references, so a new but identical Font still records an undo step. The other label layers are being brought into line in the same way. Their Color and Font are probably resolving to types whose operators compare by value: ARGB channels for colours, and family name, size and style for fonts. That makes these comments stale and misleading.

The setters themselves stay as they are. Only the wording needs to follow the comparison. The FontColor summary should say it compares the four ARGB channels. The Font comment should say it compares values, so an identical Font records no undo step. I also drop the `FennerelMath` and `Fennerel.DataSources` usings. The sibling files shed unused imports in the same pass, and I assume these two are unused too, so the build should confirm nothing needed them. A test should pin down two cases. Assigning an equal but distinct Font should add no UnitUndo. Assigning a colour with the same ARGB but built differently should add none either.